The dashboard summary counts devices with a staging install or uninstall still in progress as "devices with staging errors." Operators then see inflated error numbers for work that is only pending. The error count should include only devices whose install or uninstall actually failed.

While building the summary, the code computes NumberOfDevicesWithStagingErrors by counting every entry in infoDevices whose StagingState is InstallFailure, UninstallFailure, InstallInProgress or UninstallInProgress. The two in-progress states are not failures. A device waiting on an install therefore shows up as an error, and any deployment briefly raises the error count. I will narrow the predicate to the two failure states. There is already a separate NumberOfDevicesWithStagingInProgress, but it matches only StagingSummaryState.StagingInProgress. So once this change is in, devices in InstallInProgress or UninstallInProgress are counted in neither figure.

I considered widening the in-progress count to include those two states. That changes the meaning of a different metric, though, and the task is only about the error figure, so I am leaving that count alone. Whether the in-progress total should absorb them probably needs a look. A test should build devices in each StagingSummaryState and check that only InstallFailure and UninstallFailure add to the error count, while the in-progress states do not.